When a manifest upload fails, the service restores the wrong backup: it picks the "last" Manifest backup by file name, but the ddMMyyyy names do not sort by date. The newest backup should be restored. Separately, working out a version from its folder path hard-codes a backslash and should follow the platform's directory separator.

The restore path gathers every file in the app folder whose name starts with the manifest name without its extension and is not Manifest.json itself. It then orders them by full path and takes LastOrDefault. The existing comment already admits the flaw: the names are ddMMyyyy, so the day comes first. A backup named on the 31st of an older month sorts after one named on the 1st of a later month, and the restore brings back stale content. Parsing the date out of the file name is one option, but it is fragile. Each backup keeps the write time of the manifest it was copied from, so I order by File.GetLastWriteTime instead and still take the last. Files written in the same moment could tie, which I accept. A test should plant an older backup whose name sorts late, back up and upload, force the upload to fail by locking Manifest.json, and check that the manifest returns to the newest content and that only the older backup remains.

In the manifest listing, the version is taken from the folder path by replacing app plus a literal backslash. I switch this to Path.DirectorySeparatorChar so it follows the platform. Listing tests should check that an empty Version or BuildVersion gets the folder name.